Import stops with a null-reference crash when a stored configuration row has no load case attached while the code re-matches rows against the document's live load cases. A row without a load case should simply find no match, and the import should carry on for the other rows.

In the loop that re-links each stored row to the host's load cases, I compare ccItemConVerif.ChargementADA.NomChargement.Trim() against each live cwItemCourantADA.NomChargement. When a row was saved without a load case, ChargementADA is null and dereferencing it throws before any comparison happens. The fix is to test ChargementADA for null first and let the short-circuit skip the comparison. That row then never sets boTrouve and is handled like any other unmatched row. I prefer this to pulling such rows out beforehand, because whatever the code already does with unmatched rows probably still needs to apply to them, and that handling still needs a look.

I keep the existing comparison exactly as it is. Only the stored name is trimmed, the live name is compared untrimmed, and the match stays case-sensitive. I only widen the comment to say that a row without a load case matches none. A test should build a row with a null load case against a document that has Permanente and Vent, run the import, and check that nothing throws and that no load case gets assigned to that row.